The tournament detail view model in the poker schedule has a lot of needless ceremony. Helpers that fetch entrants, flight entries or refreshed tournament details store the awaited result in a local just to return it. The date helper copies its parameter into a second local before working on it. The segmented-control setup builds an array in a local and only then assigns it to TabPageSegments. This makes the code longer and harder to read. I'd like it trimmed to direct returns and assignments, with no change in behaviour, matching the same cleanup in the sibling poker pages.

Right now the refresh path calls GetTournamentDetails, takes the first entry of listOfTournament with FirstOrDefault, and passes it through ConstructTournamentDate. It stores the result in a local called tournamentToDisplay and then copies that into this.CurrentTournament. GetTournamentDetails, RefreshTournamentEntrants, GetTournamentEntrants and GetFlightEntrants all await a BusinessService call, keep the result in a local (two of them declare it first and assign it after), and return it. None of them touches the value in between, so each temporary is pure noise.

ConstructTournamentDate takes tournamentToConstruct and at once aliases it as tournament. That alias is a reference copy, not a clone, and the doc comment already says the same instance comes back. So I can rename the parameter to tournament and drop the alias. The body already uses that name, so nothing else in it has to change. The comment about filling fields in place still holds. The cast of startDateTime to long stays as it is.

The segment setup method has two branches. One is for not-previous with a flight and one is for previous with a flight. Each builds a SegmentDefinition array in a local tabPageSegments and assigns it to TabPageSegments at the end of the block. I'll assign the array straight to the property instead. One point needs care. The Action lambdas inside the definitions run later, when a segment is tapped, so assigning the property earlier than the last statement of the block doesn't change what they see. When neither branch applies, TabPageSegments is still left untouched, as it is now.

I thought about going further by turning the fetch helpers into non-async methods that return the Task directly, eliding async and await. I decided against it. It changes how exceptions surface, because they would be thrown directly from the call instead of being captured in the returned task by the async state machine, and it goes past a readability cleanup. Keeping "return await" leaves behaviour identical. I'm also leaving the known oddity alone: entrants are still refreshed for NavigationParameter.currentTournament rather than the reloaded CurrentTournament, and FirstOrDefault can still produce null before ConstructTournamentDate reads startDateTime. Both are outside the scope of a no-behaviour-change tidy-up.

The same pattern exists elsewhere, and I'll apply it there for consistency. That covers the other tournament detail view model's ConstructTournamentDate and segment setup, the cash game tab's SetupSegmentedControl, the schedule page's segments, and the CasinoFinder tournament and cash-game fetch helpers. In a layout file there's an int cast around Device.OnPlatform in a Height call. Probably the overload accepts the value directly, but I'll confirm that builds and lays out the same before dropping the cast.

For tests, behaviour must stay pinned. After a refresh, CurrentTournament should be the same instance as the first tournament returned by the service, with Date, DayOfWeek, DateFormatted and TimeFormatted filled from startDateTime. For the two flight cases, TabPageSegments should contain the same segments in the same order, with the same Index values, and each Action should call ShowTabIndex with the expected index. When neither branch applies, TabPageSegments should stay as it was. The fetch helpers should pass their service results through unchanged.